Gzip compression and decompression in CalvoZo produce broken output. Compressed data lacks its ending, so standard gzip tools cannot read it. Decompressed output is cut at or padded to the compressed size and prints a stray number to the console. Writing over an existing, longer file leaves old bytes at the end. Both directions should produce exact, standard results.

When compressing, the helper wraps destination in a GZipStream, writes the buffer and only calls Flush. Flush does not write the final block or the gzip trailer, so the output is not a complete gzip stream. Disposing the GZipStream normally would close destination too, which I can't allow because I still reset its position afterwards. I'll construct it with leaveOpen true and call Close. Decompression does a single gz.Read into a buffer sized to the compressed source.Length. That caps the output at the compressed size, and even one Read may return fewer bytes. The whole buffer is written anyway, zero padding included, and the count goes to the console. CopyTo reads to the end and writes only real bytes, so I'll use it and drop the console output.

Neither path trims destination. A file that was longer keeps its old tail, so I'll call SetLength on the current position before rewinding. Tests should round-trip short and repetitive UTF-8 text, check that an independent GZipStream can read the compressed bytes, and overwrite longer existing files through the path-based overloads, which probably call this helper.